When the service starts, it opens its IPC endpoint before it has read the OS version and checked for the wireless device. Clients can therefore reach it while that information is still unknown. Also, if a later start step throws, the event log still records a successful start, because only a failure to open the endpoint is reported as a start failure. The service should accept requests only once the OS version and device state are known. Any failed start should be logged as a failure and leave nothing running.

Right now the start body creates `ipcServer = new IpcServer(RegistHandler)` first. Only after that does it call `WirelessServiceUtil.GetOSVersion()` and check for the device, falling back to `Config.WlanRegSetDevType(-1)` when the device is missing. `logId` starts as `SERVICE_START_SUCCESS`, and only the inner catch around the IPC server creation sets it to `SERVICE_START_FAILURE`. The outer catch logs the exception, calls `FinalizeService()` and rethrows, but it never touches `logId`. So the finally block writes a success event for a start that actually aborted.

I'll move the whole "Start Remoting" block, with its inner catch, to the end of the try, after the OS version and device steps. That way the endpoint opens last and no request is served against half-initialized state. I'll also set `logId = SERVICE_START_FAILURE` in the outer catch so that every step reports failure. I prefer this to adding a failure assignment at each step: any step could throw, and a single catch covers all of them. The opening comment about `logId` and the comment on the teardown need rewording to match.

One edge case: a failure before the endpoint exists now reaches `FinalizeService()` while `ipcServer` is still null. I still need to confirm that `FinalizeService` copes with that and also clears whatever device list the earlier steps built. A test should check that a normal start still records exactly one success event, with the device type and OS version in the registry. It should also force a later step to throw and check that a failure event is written and no endpoint is left listening.